When the mail client receives over POP3, it sends USER and PASS over the plain connection as soon as the greeting arrives, even when the server could switch to TLS. SMTP sending gets the same upgrade in this work. Receiving should do it too: if the server advertises STLS, the session should move to TLS before any credentials go out, and RETR, LIST and HEADER retrieval should run over that connection. Servers that don't offer STLS, or that refuse it, must keep working as they do today.

Right now the receive method opens a TcpClient, takes its NetworkStream, reads the greeting and sends USER and PASS on that stream. It then passes the same NetworkStream to POP3_RETR, POP3_LIST or POP3_HEADER, and all three are typed to take NetworkStream. Nothing ever asks the server what it supports, so the login never goes over TLS.

I'll do it the STLS way, on the connection we already open, rather than require a separate TLS port. Only servers that offer STLS get upgraded. After the greeting I send CAPA. If a line of the reply begins with STLS, which I detect by looking for "\r\nSTLS", I send STLS. Only if that reply starts with "+OK" do I call AuthenticateAsClient with Recv.Server on an SslStream wrapped around the network stream. Everything after that, from USER onward, uses a Stream variable that points either at the plain stream or at the SslStream. If CAPA returns -ERR, or STLS is refused, the variable stays on the plain stream and the session carries on as it does now. I declare the SslStream in a using next to the NetworkStream even when it goes unused, which keeps the structure flat.

Some shared code has to change with this. fn_nws_Send_And_Recv, fn_nws_Send and str_nws_Recv have to accept Stream. The three POP3 helpers take Stream as well. SslStream has no DataAvailable, so the receive loop may only check it when the stream really is a NetworkStream; otherwise it relies on the line terminators. CAPA returns a multiline reply, so str_nws_Recv has to wait for "\r\n.\r\n" after it, the same as for LIST and RETR. An -ERR reply to CAPA already ends at the first "\r\n" under the existing rule.

For tests, the end-to-end mail test should check that STLS appears in the command log. The scripted POP3 server that answers CAPA with -ERR pins down the fallback: no STLS is sent, and USER and PASS still succeed on the plain stream. That server's script needs one more read/reply pair for the CAPA exchange.